The test harness can only set up the main game scene. The water ripple grid and the D-key animation trigger have no way to be built, so nothing checks that clicking the water paints a ripple that the mask wall stops, or that D plays the doors forward and then back. The demo host also prints nothing about them, or about sticky collisions and brush presets. I want these scenes built the same way the game scene is, each one replacing the last, with tests and host output covering them. The existing UI tests must behave exactly as they do now.

Right now one static helper class, GameScene, does all the scene setup. Build clears the scene, makes a main camera at (0, 4.43, 18) turned 180 degrees, lays out the background collider and the four levels 30 apart along x, and returns the UIControl. The same class also holds the helpers the UI tests and the host use: Find for buttons and toggles, Frames to advance time, Mouse to move and click, Placed to list placed items, and Turn to read a reflector's angle. The UIControl tests call Start, which calls Build and runs one 0.25 frame.

What I need is scenes for the other scripts, mainly WaveGrid and AnimationTrigger. Their tests need the same Mouse and Frames helpers, and Mouse probably depends on there being a main camera. I could add a second static class for water and animations, but then it would either copy those helpers or call into a class named after the game, which reads badly. A single class holding every scene builder next to the shared helpers is simpler. So I'll rename the class to Scenes and turn Build into Game, which lets Water and Animations sit beside it. Every builder starts with Scene.Clear, so each scene fully replaces the previous one, much like loading a new scene in Unity. Both Game and Water need a tagged main camera, so I'll move that into a small private MainCamera helper that returns the transform. Game then only sets the rotation. The water camera stays unrotated at z -10.

Water(size) makes a plane collider of size by size with a Renderer and a WaveGrid, using slowdown 0.98 and colorCorrection 1. Its mask is white except for a black column at x == size * 5 / 8 for y from 2 up to but not including size - 2. That bound is easy to get off by one, so the comment should say the wall runs from row 2 to row size - 3. For 16 cells the wall is column 10, rows 2 through 13. Animations() makes an AnimationTrigger with two Animation objects, each holding a clip named Open0 or Open1.

The tests should pin down the behaviour and not the implementation. For water: a held Fire1 at screen (-3.5, 0.5) hits cell (4, 8), so the diagonal neighbours (3, 7) and (5, 9) should jump above 0.9 right away, while a cell further off such as (6, 7) stays at the neutral 0.5. After 1.75 more seconds, the border cells should be the default Color, the mask column should stay black, and the region behind the wall (x > 10, rows 5 to 10) should still be exactly 0.5. At least one other cell should have moved. For animations: the first D press leaves each animation playing at normalizedTime 0 and speed 1, and the second press flips them to normalizedTime 1 and speed -1.

Everything else is mechanical. In the UI tests every GameScene call becomes Scenes, and Build becomes Game, with the same arguments and the same assertions, so those tests should pass unchanged. The host program gets the same rename. After the game walkthrough it adds a water run that prints a row on frames 3 and 7, two D presses that print each animation's state, a CollisionCache sticky entry updated after its wall moves and turns, and the default settings of a brush preset. The System.Linq using in the host looks unused, so I'll drop it, though I need to check that it still compiles without it.

One risk remains. Scene.Clear must reset enough global state, such as the main camera lookup and pressed inputs, that running the water scene after the game scene in the host gives the same result as running it on its own in a test. I still need to check that.